Several event handlers in the slot game code have misspelled names. In the bonus controller, the handler for the bonus-timer-started event is called "Starded". Similar misspellings ("Recieve", "Filed") show up in other controllers. The names make the code harder to search and read, and they invite copying the typo into new code. The handlers should be spelled correctly, and their behaviour and event wiring must stay exactly as they are today.

In BonusController, the private method OnBonusTimerStarded sets timerStarted to true and starts the TikTimer coroutine. It is used in four places. It is registered for SlotEventBonusTimerStarted in setup, unregistered in OnDestroy, and called directly with a null message from two else branches, probably the paths where the bonus info says the timer should already be running. The spelling is simply wrong. Nothing is broken at runtime, but anyone searching for "Started" will miss it.

I'm renaming the method to OnBonusTimerStarted and updating all four references together. The AddListener and RemoveListener calls have to pass the same method group, or the listener would never be detached. Because the method is private, no other file can call it. I could leave the old name in place as a forwarding wrapper, but a private method has no outside callers, so a straight rename is simpler. The same cleanup applies elsewhere. DailyBonusController's OnDailyBonusTimerStarded, GamePanelController's OnRecieveNewCoin and SocialManager's OnFBLoginFiled get the same treatment. The event enum member SlotEventFBLoginFiled keeps its spelling, because renaming it would reach every place that raises it, and that still needs a separate look.

Nothing observable should change. Any test should confirm that raising SlotEventBonusTimerStarted still sets timerStarted and starts the TikTimer coroutine. It should also confirm that after the object is destroyed the listener is gone, which shows the Add and Remove calls still refer to the same handler. A clean compile catches any reference I miss.